The Android back key (Escape) and the rate-us prompt in the menu have no automated coverage. Back should close whatever window is on top, one per press, and only pause or resume the game once nothing is left open. The rate-us window should open when it is due, light stars up to the one picked, and stay hidden after "later" until the delay passes or after the player rates. Both flows are easy to break without noticing, so I want tests that pin this behaviour down in the engine-test suite.

The existing engine tests cover the menu view but nothing drives the back key or the rate-us controller. Escape handling lives in GameEcapeButController, which has to decide among several stacked surfaces: the no-internet alert, the wait alert, the shop, the options window, and finally the pause state. The rate-us flow spans RateUsController, the star components and a RateUsScreenBlocker whose scale decides whether the prompt can be tapped open. Neither has a regression net.

For the back key I want one scenario that stacks everything and then peels it off. I open options, then the shop, trigger a buy with the internet flag off, which probably raises the no-internet alert, then turn the flag on and buy again, which should raise the wait alert with its root scaled to one. I set a local flag to true before the last purchase attempt and have the no-internet close event reset it, so the first Escape should clear that flag while leaving the wait root at one. The second Escape should scale the wait root to zero. After letting time pass so any close animation finishes, the next two presses should close the shop and then options, in that order, counted through the close events. Only then should Escape pause, and once more resume. Checking counts as tuples after each press makes the "one window per press" order explicit.

Static events are the main hazard here. GameEventManager.pause, resume, the close-button events and NoInternetAlertClose.closeClick are static, so a handler left attached would leak into later tests. I wrap the body in try/finally and unsubscribe everything there, and unsubscribe the shop and options counters as soon as they have done their job. InternetChecker.internetOn is also static; I end the scenario with it set to true, but whether it needs resetting explicitly probably depends on how the fixture restores state, which I still need to check.

For rate-us I build the menu scene by hand: an inactive root carrying the controller, a hidden window, a thanks window, one shared label for every label field, five stars each with a child UI2DSprite, and a blocker pointing back at the controller. Building under an inactive parent and activating last lets Awake and Start see a fully wired object. Registering it as "02_Menu" lets me reload the scene to check what survives through PlayerPrefs. Picking the second star should light exactly the first two; "later" should hide the window and zero the blocker, and a reload should keep it zeroed. Deleting "LimitForNextShow" should make it due again; rating with the fifth star should open the store URL ending in the application id, show thanks, and after time passes hide the window, with the blocker staying zeroed on later reloads.

This leans on harness features I need to confirm or add: pressing a key for one frame, tapping an object, registering and loading a named scene, advancing time, and recording opened URLs instead of launching them. Adding these to EngineHost is better than calling private handlers directly, because the test should go through the same input path a player uses. I also need the PlayerPrefs store to persist across scene loads but be cleared between tests.

The assertions to hold firm are the close order under Escape, that pause and resume only fire with nothing open, the exact star alpha pattern, and that the prompt stays suppressed after "later" until the limit key is cleared and permanently after rating.